When a tenant is evicted, the unit is replaced with "trash-moveout" rubble. Nothing currently checks what happens when a peep stands on that rubble and runs its grime-reaction behaviour. The situation may raise an engine error or otherwise misbehave. A peep standing on eviction rubble should react to the grime normally, with no errors logged, and a regression test should guard this.

The existing test evicts an office tenant and asserts that "trash-moveout" appears at grid position -5 and that Engine.errors stays empty. It never puts a peep on that rubble while the peep runs ActionReactToGrime. Rubble from an eviction is probably set up differently from ordinary grime-producing entities, so the grime-reaction path may fail there, for example if it expects a service or config fields the rubble lacks. I can only tell that by exercising the path.

The test follows the existing flow: start a game, move in an office at -5, inspect -4, run two frames, and click the Epilogue Evict button. It then takes the first active peep, aborts its script, moves it to the world position of grid -4, and gives it a GameScript containing only ActionReactToGrime with grimethreshold 0.5f. It then runs two frames. Aborting the script first keeps the peep's normal behaviour from moving it away. The test asserts that the entity at the peep's grid position is "trash-moveout", which confirms the peep really stands on the rubble. It also asserts that Engine.errors is empty. The test needs imports for System.Collections.Generic, Game.AI and Game.AI.Actions.